The purchase confirmation popup code in the person list item uses opaque local names (str1, str2, str) for the message text and the popup title. This makes it hard to tell which string goes where. The locals should get descriptive names, with no change in behaviour.

Inside proc2, the code builds the confirmation text from csGameManager.GetString("ST000048"), with "@d" replaced by NeedCoin/100. It stores that in str1, copies it into str, and keeps str2 as an empty string. Those are then passed to csPopup.showPopupYESNO as the title and description arguments. Only the trailing comments at the call site say which is which, so a reader has to trace all three locals to see that str2 is an always-empty title.

I'm renaming them to confirmMessage, popupKey and message. That keeps the same structure and the same values, so the call gets identical arguments. I'm choosing a pure rename over collapsing the locals into one, so the change stays trivially reviewable. No other code references these locals, and actionYes, msActionNo and the trailing null are untouched. Nothing should need a new test. A quick check that the popup still shows the coin amount with an empty title is enough.